When an entry that is kept secure has already been saved and is then switched to another input type while being edited, the new control picks up the old type's stored content instead of starting fresh. The Excel input should start with a blank sheet in that case.

Today `LoadContent` in the Excel control only checks whether a file exists at `FileLocation`. For a secure entry that location is probably the entry's archive, and after a first save that archive holds whatever the previous input type wrote, such as plain text. `SwitchFrom` sets `this.entry` directly before loading, so `LoadContent` treats that foreign file as a workbook. I want loading to go ahead only when the file exists and the entry's `InputType` matches `this.InputName`. Otherwise the existing else branch runs `StartNew` and gives a blank sheet.

The text-based control's `SwitchFrom` changes too: it deletes its temp file and calls `StartNew` instead of `LoadContent`. For Excel I prefer to guard `LoadContent` itself. That keeps the switch flow as it is and also covers any other caller that reaches it while the types differ. I also update the comments in `LoadContent` and `SwitchFrom` to say this. I still need to confirm that `entry.InputType` holds the old type at that moment. The test should write the entry as plain text, apply it, choose edit, then switch type and apply again, and check that each switch goes through.